Two internal static wrappers call helpers by names that do not resolve. DrawColorCell calls PaintColorCell, and ColorToText calls FormatColor, so the project does not build. Each wrapper should cast its arguments and forward them to the existing typed helper. That keeps the grid's colour cell drawing and colour-to-text conversion working.

The object-typed DrawColorCell casts args to RowCellCustomDrawEventArgs and color to vdColor, then calls PaintColorCell. ColorToText casts to vdColor and calls FormatColor. Both target names look wrong. Other files in this same effort are also fixing names and namespaces, such as Workspace.Current, AldaVio.DataAccess and VdFillModeSolid, so these are probably leftover stale names. I'm pointing DrawColorCell at the strongly typed DrawColorCell overload, which overload resolution picks because the cast arguments are more specific than object. I'm pointing ColorToText at GetColorInfo. I still need to confirm that both typed helpers exist with matching signatures and return types. Rectangle is needed for the first and something assignable to object for the second.

I'm not renaming the callers or adding new helpers. A thin forward keeps the call sites and the typed implementations as they are. The risk with an overload that shares the name is silent recursion if the typed overload is missing, because the call would bind back to the object version and loop forever. A build check is not enough to rule that out. A test should call DrawColorCell with real grid args and a vdColor, check that a rectangle comes back, and confirm ColorToText gives the same text as GetColorInfo.